Tidy up the hint-helper code in HelpBehaviorAI. A leftover "NEW" region wraps a couple of methods, one parameter name is misspelled, and there is a stray double semicolon. None of this changes behavior, but it makes the class harder to read and maintain.

GetTypesList takes a parameter spelled minLebgth. It compares each solution's chainLength against it with >= and collects the distinct types that qualify. The misspelling is only cosmetic, but it confuses anyone reading or searching the code. I'll rename it to minLength in both the signature and the comparison, which are the only two uses in the method. Callers pass it positionally, probably, so nothing outside should need changing. I'll still check for any named-argument call sites before calling it done. The comparison, the Contains check and the debug string building stay exactly as they are.

The #region NEW / #endregion pair was probably a temporary marker from when these helpers were written. It no longer says anything useful, so I'll drop both directives and leave the methods in place. Later in the class, the line that picks curCell from emptyList has a doubled semicolon, and I'll reduce it to one. None of these edits alter the compiled logic, so a test would only need to confirm that GetTypesList still returns the same unique types filtered by the length threshold.